Players can only change their name. The rename flow on the player card and the first-run start dialog give no way to pick a character (male or female) or a skin colour. A new player who plays as a guest gets no say in how they look. Existing players cannot change their look when they pay to rename. Both dialogs should let the player pick a character and a skin colour, save the picks to the player's data, and keep each group to one selection at a time. The leaderboard's time-span and category switches also need to behave as one-of-many choices.

Today the rename test in StartTests sets a name, presses OK and checks three things: PlayerName is saved, five premium currency is deducted, and the HUD and player card show the new name. The dialog has no way to choose the character or skin, so Character and SkinColor on Save.GameData.Player stay as they were. The start dialog flow for a player with no name has no test at all. So nothing checks that a guest can pick a look before accepting the guest confirmation.

The need is on the product side. A player's look should be chosen where their identity is set, which means both at first run and on rename. I plan to give the rename dialog two toggle groups, Characters and SkinColors, and give the start dialog a Character group with Male and Female toggles, plus whatever skin controls it needs. On confirm, each dialog writes the chosen toggle's value into PlayerData. I prefer toggles to an extra dialog step or a cycling button, because toggles map directly onto the enums PlayerCharacterType and PlayerSkinColor. A Unity ToggleGroup also makes them exclusive for free.

The ordering is the edge case to watch. In the rename test I start the player at Fairest and HumanMale, then turn on index 1 in each group. I expect HumanFemale and White, so the toggle order has to follow the enum order. That is probably HumanMale before HumanFemale, and Fairest before White. I also check that Characters[0] turns off, which proves the group is exclusive and not just additive. In the start dialog I only pick Female and leave skin alone, yet I expect White. That means the dialog's default skin must be White, and the value must be saved even when the player never touches the control. When the player submits with no name, the alert must keep the dialog open, and nothing should be saved until the guest confirmation is accepted.

Other things need a look too. The dialog prefabs need the new toggles under the paths the tests use, such as "Box/Character/Female". The rename dialog needs to start with the player's current choices selected. Anything that draws the player's character should probably reflect the new values. On the leaderboard, I want TimeSpanSelector to hold three exclusive toggles, so that picking AllTime after Daily leaves only the third one on. TopAngler and MostFish should also exclude each other. Top Angler's SingleRowScore should show the white glyph prefix followed by the top score formatted with "N0". The meaning of that backtick glyph is unclear, but the text it needs is fixed.

The tests should pin down five things. The saved enum values after a pick must match, and toggles within a group must be exclusive. The currency deduction for rename must stay the same. An empty name must not dismiss the start dialog. Finally, a confirmed guest must end with the typed name, the picked character and the default skin.